The Wbigbsj model orders and keys its rows by Gbsj005. That field is neither a property of the model nor a column in its declared schema, which only has GBSJ001 and GBSJ800. Ordering and key lookups should use a column the table actually declares, so queries and record identity work.

Right now WbigbsjBaseModel carries OrderBy("Gbsj005") and KeyField("Gbsj005"). The class's own doc comment admits that Gbsj005 is neither a property nor a column in GetTableSchema, and the schema declares only GBSJ001 and GBSJ800. Any ORDER BY or key-based lookup the micro-ORM builds from those attributes therefore names a column the model never defines, so it probably fails or behaves unpredictably. GBSJ800 is the Guid column in the schema, which makes it the natural unique key. I could add a Gbsj005 property and column, but nothing suggests that data exists, so I'm pointing both attributes at Gbsj800 instead.

I'll also update the doc comment to match the new attributes. The casing differs between "Gbsj800" in the attributes and "GBSJ800" in the schema, and the old attribute used the same mixed case, so matching is probably case-insensitive. That still needs a check. Since a Guid carries no meaningful order, sort order becomes arbitrary but stable, and callers that relied on a specific order should be reviewed. A test should confirm that the generated select and key lookup reference Gbsj800, and that saving, loading or deleting a record round-trips by its Guid.